When a purchase fails with server error 10105, the error dialog's retry and mail buttons always send their actions to the "Iap" handler, even when a different plugin started the purchase. The buttons should go back to the plugin that is running the purchase, so retry and mail work for every plugin.

Today, in IapPromoteCtl's 10105 case, the error table is built with content from DocmData.GetErrorDesc(10014) and status 2. The "retry" and "mail" entries are set to MsgHelper.Action("Iap", ...), and then an "Error" open action is broadcast. Because the plugin name is hardcoded, a purchase driven by any other plugin gets buttons that target the wrong handler, and that plugin's retry and mail actions never fire. The class already stores the active plugin in m_cur_plugin, so I'll pass that to MsgHelper.Action in place of the "Iap" literal. That keeps the action names and the rest of the table as they are.

I still need to check two things. First, that m_cur_plugin is always set before this error path can run. Second, whether other error cases in this switch also hardcode "Iap" and should get the same change. A test should drive a non-Iap plugin into error 10105 and confirm that retry and mail reach that plugin. It should also confirm that the Iap plugin itself still works.